Debug-mode SOAP logging for the Calbetro courier still writes through a connection string dedicated to Calbetro, while the other couriers are moving to one shared logging connection. Debug traces therefore end up split across databases depending on the courier, and this integration stays tied to a setting the rest of the parcel code is leaving behind. Every Calbetro operation, in both sandbox and production, should log its SOAP traffic to the same shared connection everyone else uses when debug is on. Nothing else about the calls should change.

Every Calbetro operation here follows the same pattern. It opens a generated client, either from the SandBoxCyvano or the WebCyvano WSDL. If `conf.IsDebug` is set, it attaches a `SoapLoggerBehavior` to `client.Endpoint.EndpointBehaviors` and passes in `conf.ConnStrCalbetro`. Only after that does it build the `Auth` object and the request. I count eight such attachment points, one for sandbox and one for production in each operation. All of them point the logger at the Calbetro-specific connection string.

The need comes from consolidation across the parcel code. DPD is switching its logger construction from `conf.ConnStrCalbetro` to `conf.ConnStrEmo`. The new pricing and courier classes (Apaczka, Mellera) already pass `conf.ConnStrEmo` to their REST wrappers. So the Calbetro-named string is probably on its way out of `ConfigParcel`, or at least is no longer meant as the logging target. This file is one of the places still holding onto it. The shared logger connection is `ConnStrEmo`, and Calbetro should write there too.

The simplest correct fix is to swap the argument at each of the eight sites. I considered pulling the "if debug, add logger" block into a small helper. The code almost invites it, since the block repeats verbatim. But the sandbox and web clients are different generated types, and DPD duplicates the same pattern without a helper. A local refactor here would make Calbetro the odd one out for no behavioural gain. I keep each site as it is and change only the connection it logs to. The `IsDebug` guard and its position stay where they are: before the first call on the client, and before `Auth` is built. The behaviour has to be registered before the channel opens, as the existing comment says.

Alongside this, `SoapLoggerBehavior` moves from `ixraLio.Parcel.Interface` to `ixraLio.Parcel`, and its `accessToken` parameter gains a default of empty string. This file lives in `ixraLio.Parcel.Interface`, which nests inside `ixraLio.Parcel`, so the type should still resolve without a new using directive. The Calbetro sites construct the logger with a single argument. That form matches the new optional parameter, so I don't need to add `string.Empty` the way DPD does. I should confirm there isn't a separate one-argument overload that these calls were binding to before. If there is, it needs to be removed or reconciled so the call isn't ambiguous.

I also need to grep for any remaining reference to `ConnStrCalbetro` outside the couriers touched here. If the config property is dropped, any straggler breaks the build. If it is kept, a straggler silently logs to the wrong place. The configuration source that fills `ConnStrEmo` needs a look too. In debug deployments that previously only set the Calbetro string, logging would otherwise fall back to whatever `ConnStrEmo` holds, possibly nothing.

For tests, the important thing to pin down is this. With `IsDebug` true, each Calbetro operation, in both sandbox and web variants, registers exactly one `SoapLoggerBehavior` built with `conf.ConnStrEmo`. The logged connection must not depend on which environment branch ran. With `IsDebug` false, no logger behaviour is added at all. A test that sets `ConnStrEmo` and the old Calbetro value to different strings, and checks which one the behaviour captured, would catch any site I miss.